In GameManager, the field that stops the interstitial ad from showing more than once per scene load is named `j`. Comments and code that rely on it are hard to follow because the name gives no hint of its purpose. It should carry a descriptive name, and ad behaviour must stay exactly the same.

Right now `j` is an int field that starts at 0. LevelLoad checks it when num is 1 or 2: if it is 0, it calls AdsController.instance.showAdmobInter and increments it. This guard matters more than it looks. The timer branch sets Time.timeScale to 0 and calls LevelLoad(1), and the existing comment says Update keeps running at timeScale 0, so that branch repeats every frame and only this counter keeps the ad to a single showing. A one-letter name hides that role, so I'm renaming it to interCount, after the interstitial it counts.

I'm keeping the field an int and the check at == 0 rather than turning it into a bool. That way the logic stays identical and nothing about when the ad appears changes. Besides the declaration and the two uses in LevelLoad, two comments mention `j` by name: the one in the timer branch and the LevelLoad summary. Both need updating so they stay accurate. The field is not public, so other code probably doesn't reference it, though a quick search is worth doing. A test should confirm the interstitial still fires exactly once per scene load across repeated LevelLoad(1) and LevelLoad(2) calls.